Many tests load the main dungeon "Scene" and then check rooms, doors, blocks, puzzles, weapons, the interface or enemy movement. The scene's stalfos keeps wandering while these tests run. It can bump into the player or wander into the path of whatever is being tested, so results depend on where it happens to go. These tests should get the same dungeon with the stalfos held in place, so that their outcomes depend only on the behaviour under test. Tests that care about the whole game as it really plays, such as settings and scene switching, should still load the scene as it is.

Right now each of these tests calls Host.Load("Scene") and takes the dungeon exactly as it is built, with the Stalfos free to move. The room tests place the player at (45.5, 5, 0). The door and block tests push the player or a block around near x≈41–44. The target-puzzle helper's summary says the stalfos is moved away, but each test still pays for the stalfos's wandering during load and the frames that follow. A moving enemy near these spots can deal contact damage, block a push, or absorb a boomerang. None of these tests is about the stalfos, so its movement is only noise.

I would rather not copy the freezing step into every test or helper. I'll give Host one entry point that loads "Scene" and then sets moving to false on the StalfosMovement found on "Stalfos". Calling through Load keeps the existing scene-building path unchanged. Setting the flag, instead of destroying or disabling the object, leaves the stalfos in the scene. So tests like the key room, which need an enemy to be down, and code that counts enemies still see it. That it stays put is an inference: it depends on StalfosMovement actually respecting moving, which I should confirm.

Every call site that loads "Scene" only as a backdrop changes to the quiet version. That covers the room, door, block, target-puzzle, bow-room, old-man, alt-weapon, interface, gel, goriya, wall-master and blade-trap tests. The new whole-game tests keep Host.Load("Scene") on purpose, because they exercise startup settings, effects and the fun ball against the real scene. One edge case: if the scene ever lacks a "Stalfos", the lookup will fail loudly. That is acceptable, because it points straight at the layout change.

There is no new production behaviour to pin down. The existing assertions in the switched tests are the check, and they should pass regardless of how the stalfos would have moved. It is worth reviewing the helper's comment so that it describes the stalfos as held in place.